The ground segments under GroundControl are created first and only then moved into place by a separate loop. This is unlike the neighbouring pool markers, which are created at their position in one step. The segment setup should read the same way: each segment is built at its spacing along z in one expression. The resulting layout stays the same.

Right now the four ground segments come from Add<GroundObject>("Ground" + (i + 1), ground.transform), which probably creates the object at some default position. A second for loop over indices 0 to 3 then sets each transform.position to (0, 0, i * 20). The posMinPool and posMaxPool markers a few lines below already use Node(name, parent, position), so the ground array is the odd one out. It also hard-codes the count 4 twice, and those two numbers can drift apart.

I'll build each segment with Node("Ground" + (i + 1), ground.transform, new Vector3(0, 0, i * 20)) and call AddComponent<GroundObject>() on the returned object, all inside the Select, which drops the loop. One thing to check is whether Add<T> does more than create a node and add a component, such as extra initialization. I also need to confirm that Node sets world position the same way the loop did. Otherwise names, parent, count and spacing stay the same. A check should confirm there are four GroundObjects, named Ground1 to Ground4, parented to GroundControl, at z = 0, 20, 40 and 60.